Select_Endereco fails for an empty address that has no product reserved: the row's codprod is null and the call breaks instead of returning the address. It should return that address with no product code and an outgoing quantity (Saida) of zero.

In the loop that fills Permissao_Alteracao, Entrada and Saida for each returned row, Saida is computed with Convert.ToDecimal on the row's codprod. The comment there says a null codprod gives 0, but a null DataRow column holds DBNull.Value, not null. Convert.ToDecimal returns 0 only for a true null; for DBNull it throws. So an empty address with nothing reserved makes the whole query fail. I'll check the row with IsNull("codprod") and pass 0 in that case, converting only real values. I'll also fix the comment so it no longer claims the wrong behaviour.

Passing 0 keeps Saidas' signature and callers unchanged. Since no item has code 0, Saidas probably returns zero, though I still need to check that. Skipping the Saida column would leave it null, and it is better for the response to carry an explicit zero. The test should query an empty, unreserved address and pin down two things: the row has no codprod element, and Saida reads "0.000". The existing reserved-address cases must still pass.